The lander autopilot code in the vacuum-moon module is cluttered with redundant constructs that make it harder to read and maintain. The OnFlyByWire subscriptions wrap the handler in needless delegate constructions. The surface-velocity reversal is spread over two assignments with a pointless multiply by 1. The steering terms are multiplied by 1f, and the target-speed expression carries an extra cast. The code should be tidied so each statement says what it means directly, with no change to how the autopilot steers or throttles.

The autopilot hooks into the vessel through OnFlyByWire. In the enable path, the disable path, onPartDestroy and onDisconnect, it builds a fresh FlightInputCallback around AutoPilot each time. C# method-group conversion produces an equal delegate, so subscribing and unsubscribing with plain AutoPilot behaves the same. Removal still matches because delegate equality compares the target and the method, not the wrapper instance. Inside AutoPilot, gothisway is first set to 1 times srf_velocity and then negated in a second statement. A single assignment of -1 times srf_velocity gives the same vector.

The steering step adds pitch and roll to s.yaw and s.pitch, cast to float and multiplied by 1f. The multiply does nothing, so I drop it and keep the casts. Both values are still clamped to ±1.57 afterwards. The line setting ideal wraps an all-float expression in a float cast. I'll remove that cast too, but only if atmAltitude is a float. If it is a double, the expression becomes double and the assignment to ideal will no longer compile, so I need to check its type before I commit. The cast on current stays, because srf_velocity.magnitude is a double.

The warp drive module gets the same treatment: the 1 times copy of obt_velocity, the this. qualifier, and the Double cast on warpSpeed all go. That last one also needs a type check on warpSpeed. There is no logic change intended anywhere. A check should confirm that enabling and disabling the lander leaves no duplicate or stale fly-by-wire handler, and that yaw, pitch and the target descent speed match the old values for the same vessel state.